Summoning can crash when the player's item dictionary has no entry for the draw ticket. This happens both when the server reports an updated ticket count and when a draw that costs an item is paid for. The summon page should handle a missing ticket entry gracefully. An item cost should also be deducted from the item the draw actually consumes, not always from the draw ticket.

Today the server callback writes `updatedObj["item"]` straight into `itemDict[DRAW_TICKET_ID]`, and the local cost deduction subtracts `costValue` from `itemDict[DRAW_TICKET_ID]` whenever `costType` is `RewardType.Item`. If the player has never owned a ticket, the dictionary probably lacks that key, so the indexer throws and the summon flow breaks. The deduction also hardcodes the ticket ID even though the cost node names its own asset. If a draw costs some other item, the wrong entry gets reduced.

I'll guard both places with `ContainsKey`. For the deduction, I'll read the asset ID from the cost entry by building a `RewardData` from `node["cost"].AsArray[0]` and using its `AssetId`. I'll also keep the existing `UpdateTicketCount()` call. I'm not creating a new entry when the key is missing. Probably the next server sync supplies the real quantity, and inventing an item locally seems riskier. A test should cover a draw with an empty item dictionary for both paths, and a draw whose cost item differs from the ticket.